Clicks on the UI can re-run the manager's scene setup. Whether setup has already happened is judged only by whether the garage or game UI exists, so scenes that have neither redo it on every click. Setup should run exactly once, at Start, and clicks should only handle the click.

Right now Start calls SetUp, and OnClick calls SetUp again before it handles anything. SetUp skips its work only when m_garage or m_game is non-null. That check was meant to cover a click arriving in the scene's first frame, before Start. But in any scene where neither object is ever created, probably when m_MainRoot is missing or builds neither, the check never passes. Every click then reassigns UICamera.fallThrough and repeats whatever else setup does. I'm folding the body back into Start and dropping the call from OnClick, rather than adding a separate "done" flag, because click handling shouldn't own initialization at all.

The case the lazy path covered was a click landing before Start has run. I still need to check that the other changes stop such early input, or that OnClick copes with the UI fields still being null then. A test should confirm that setup runs once at Start and that repeated clicks in a scene with no garage or game UI do not run it again.